Search results scraped from the results page come back with an empty title every time. Some fields can also come from the wrong result, because lookups inside a result row are not confined to that row. Each result should carry its own title, URL and description.

Right now GetString builds an XPath that starts with "//". Called on a row node, HtmlAgilityPack evaluates that against the whole document, not the row. SelectSingleNode therefore returns the first match anywhere on the page, and every row can end up with the first result's element. The row loop assigns _URL and _desc, but _title is never set, so each Search_Result gets an empty title.

The fix is to make the XPath relative with ".//", so the search stays under the node passed in. In the loop, I'll take the title from the row's first h3, read its InnerText, and fall back to "" when the row has none. Using the row-relative form there as well avoids repeating the same mistake. The class match stays exact, so an element with extra classes is still skipped. The doc comment needs updating to say the search is under the given node only.

I also need to check that GetURL and GetDescription go through GetString or other row-relative queries. A test should parse a page with two result rows and assert that each result gets its own title and description. It should also cover a row without an h3, which should give an empty title and no exception.